Some accessors fail with an index-out-of-range error because the zero-filled byte table `aeom` and the decoded-value cache `aeon` are smaller than the highest offsets and slots those accessors use. Every accessor should run without indexing past either array.

Right now `aeom` is a zero-filled array of 85096 bytes, and the comment says that is the end of the last slice any accessor reads. `aeon` has 0xb31 elements, so it covers slots 0 to 0xb30. Some accessors probably read a byte slice that ends past 85096, or use cache slots between 0xb31 and 0xb36, so they throw. The furthest any accessor reaches is a slice ending at 85309 and slot 0xb36. So I grow `aeom` to exactly 85309 bytes and `aeon` to 0xb37 elements. Since the last valid index is always length minus one, both sizes are exact and there is no off-by-one.

I could add bounds checks inside each accessor, or compute the sizes at runtime. But the fields are documented as fixed sizes that cover every accessor, so the simplest fix is to keep them fixed and update the numbers in both the declarations and their comments. The doc comments still state lower limits, 0x0320F bytes and 409 slots, and both new sizes remain above those. A test should call the accessors that use the highest offset and the highest slot, and check that no index exception is thrown.